Saving a calibration temperature above 255 fails on the simulated camera link. The link refuses any parameter outside a byte's range, which also rules out negative values. The real camera link carries bytes, so it should send the low eight bits: 300 goes out as 44 and -1 as 255. The save should succeed, and reading back should show the truncated value. The engineering tests also need to cover two more behaviours. TECless "Get test data" should append a row holding the current mode's biases. Holding the east arrow on the pixel tab should stop at the last column without any message.

Right now `UsbIOWrapper` builds each frame by going over `writePayload` from index 1 and adding `CByte(writePayload(i))` for each entry. In VB, `CByte` throws an overflow for any value above 255 or below 0. So a calibration temperature of 300, typed into `numCalibColdTemp` and saved with `btnTempSave`, never reaches the camera: the write fails before the frame exists. A real byte link has no such check and just carries the low eight bits. The simulation is stricter than the hardware, and a user gets a failure where the camera would quietly truncate.

The fix is to reduce each parameter to its low byte before converting: `CByte(CInt(writePayload(i)) And 255)`. I considered clamping to 0–255. That would turn 300 into 255 and -1 into 0, which is not what a byte link does. I also considered rejecting out-of-range values in the GUI, but that changes what the user may enter rather than modelling the link. Masking matches the wire, so the read-back shows exactly what a real camera would have stored. I'll also add a sentence to the class summary saying each parameter goes out as its low eight bits, with 300 → 44 and -1 → 255 as examples, so the rule is written down next to the other framing notes.

Edge cases: `CInt` first turns whatever sits in the payload into an integer. If an entry were ever a fractional type, `CInt` would round it before the mask, which seems acceptable but is probably worth a look at the callers. For negative values the mask gives the two's-complement low byte, which is what a byte link would send. Values already in range come through unchanged, so existing traffic should be unaffected.

On the test side, I'll add a calibration test. It turns auto-sensitivity off, sets the cold temperature to 300, saves, and checks for "Data Saved.". After a refresh, it expects `numCalibColdTemp` to read `300 And 255`. Writing it that way in the test states the rule itself rather than a magic number.

I'll add two more tests while I'm here. The TECless test clicks `cntxtmnuGetTestData`, expects "Test Data Saved.", and reads the last line of TEClessTestData.csv in the working directory. It checks that the row has one more field than the header, since date and time take separate fields. It then switches to the Calibration tab, refreshes, and checks that fields 2 and 3 equal `numVfid` and `numVSkimming`, the current mode's biases in counts.

The pixel test enters correction mode and clears messages. It sets `numCols` to 318, presses and holds the mouse over `pnlEast` for about 700 ms, then releases. It expects the column to end at 319 with no messages, and exits correction mode afterwards. The camera probably receives a step past the edge while the spinner stops at its limit; the test pins down that this stays silent. Pressing and releasing a panel needs the protected `OnMouseDown`/`OnMouseUp` invoked through reflection. The existing review test already does this inline for `pnlNorth`, so I'll move that into a small shared helper taking the control name and handler name, and use it in both places.